In the personification grid, the checkmark icon drawn for cells with status 2 is not centered horizontally. It is offset whenever the checkmark and exclamation images differ in width. The icon should sit centered in the cell, like the exclamation icon shown for status 3, so the status column looks consistent.

In the custom cell drawing switch on iStatus, case 2 draws Resources.chk. Its Y offset uses chk.Height, and its width and height come from chk. The X offset, however, subtracts Resources.excl.Width from cell.Rect.Width. That is a copy-paste slip from the status 3 branch. Horizontal centering is therefore computed for the wrong image, and the checkmark shifts left or right by half the width difference between the two images. Case 3 is already consistent, using excl throughout, so it needs no change.

The fix is to use chk.Width in the X calculation. Then case 2 mirrors case 3 exactly. I could factor the centering into a helper that takes an Image, since both branches repeat the same expression. But a one-token correction keeps the change minimal and leaves the drawing flow alone. If the images happen to be the same width, nothing visible changes. A check should confirm that the status 2 icon's left edge equals cell.Rect.X plus (cell.Rect.Width minus chk.Width) divided by 2.